Attackers in battles and replays ignore the battle config. Every attacker reports an attack speed of 1000, and 999999 for damage, attack range and real attack range, whatever its unit or building type. A marine therefore wipes out anything at any distance, and defences never behave as configured. These stats should come from the config, with buffs applied, so that battle results and logs match what the config specifies.

Today the AttackSpeed getter returns a constant 1000, and the attack range, RealAttackRange and damage getters return 999999. The backing fields already exist: _damage starts at int.MaxValue as its "unset" marker, and the range and speed fields are compared against a negative value elsewhere, as _minAttackRange's -1 suggests. So the getters simply never consult them. My plan is to make each getter lazily read GetBuffedProperty ("AttackSpeed", "AttackRange", "Damage"), cache the result in its field, and return the cached value on later calls. Caching fits because SetDamage and the range setter write these fields directly. A setter override then wins over the config, and ResetDamage putting back int.MaxValue forces a fresh read. AttackRange in the config is in position units, so I divide it by 40 to get cells. RealAttackRange reads the same property into its own field, so SetRange does not touch it. I'll update the comments to say this.

Edge cases: a config value of 0 caches correctly, because the checks are ">= 0" and "!= int.MaxValue". The integer division by 40 truncates, so I should check that the configured ranges are multiples of 40. Some other code may have relied on the huge ranges; that still needs a look. A battle test should pin down real numbers from the battle config. A marine hitting the command centre at 25 damage every 1000 ms should need 20 hits for 500 hit points. The cannon, with 4 cells of range, should fire every 1.5 s for 20 damage.